The PVP battle-ready screen throws an exception while setting up if the first card UID in the player's PVP deck does not match exactly one entry in the local card info list. That breaks the rest of the screen's setup. The screen should still open in that case, with the player's leader thumbnail simply left unset.

Right now the screen looks up the player's leader by filtering CardDataManager.Ins.cardInfoList on card_uid equal to myPVPDeck.ps_cardUid[0], then calls Single() and passes the card_id to Init_C_Image for myLeader_C_Card. Single() throws when nothing matches, for example when the leader UID is stale or the card list has not been filled yet. It also throws when more than one card matches. The exception stops the rest of this setup, including the enemy-side initialisation that follows.

I will use SingleOrDefault() and only call Init_C_Image when the result is not null. That handles the missing-card case, which is the one that realistically occurs. SingleOrDefault still throws on duplicate UIDs, but I am leaving that alone because duplicates would be a data bug worth surfacing. FirstOrDefault would hide duplicates, which is why I'm not using it. An empty ps_cardUid would still throw on the index, and that is outside this fix. A test should confirm that an unmatched leader UID leaves myLeader_C_Card untouched and the enemy setup still runs.